The language lookup code casts DataRow.ItemArray to object[] before indexing it. ItemArray is already object[], so the cast is noise of the kind compiler and analyzer warnings flag. The lookups should read plainly and return the same strings as now.

In both language lookups, the code reads language.xml into a DataSet. It takes the table named by namespc and returns the first column of its first row as a string. On the way it wraps Rows[0].ItemArray in an explicit (object[]) cast. ItemArray is already typed object[], so the cast does nothing and only muddies a simple expression. The same clean-up is going on elsewhere: redundant (double) and (uint) casts, unused locals, assign-after-declare patterns and needless ToString calls on strings. I am dropping the cast in place and keeping the try/catch as it is.

Behaviour does not change. A missing table or an empty table still throws inside the try, and the existing catch(System.Exception) still handles it. The catch body is not in view, so what it returns is whatever it returns today. A test should pin that a known namespc still yields the first column's text, and that an unknown namespc still falls through to the catch path.